Every time this form is opened and closed, it stays in memory. The radiation source database singleton still holds the form's category/nuclide change handler after the form is disposed. That leaks closed forms, and later database changes may still reach them. Closing the form should fully release it.

In the constructor the form hooks Instance_CategoryNuclideChanged onto RadiationSourceDB.Instance.CategoryNuclideChanged. The comment beside that line already admits that this keeps the form reachable from the singleton for as long as the database lives. Nothing ever removes the handler. So every disposed form stays referenced by the event's invocation list, and when that event fires, a form that is already torn down still gets the callback.

The fix is to unsubscribe in the existing Dispose(bool disposing) override, only on the disposing path, before components are disposed. I also need to update the constructor comment so it no longer says the form lives as long as the database. Unsubscribing is harmless if it somehow runs twice, because removing a handler that is absent is a no-op. A test should open and dispose the form, then confirm through a weak reference that it can be collected, or raise CategoryNuclideChanged and check that the disposed form's handler no longer runs.